The achievement refresh logic in `RefreshAchievements` uses local names like `achievementData` and `isBool` that say nothing about what they track. That makes the red-dot/arrow decision hard to read and review. Rename them to describe their meaning, with behaviour unchanged.

The method walks `player.achievements` and looks up each entry's `AchievementData`. It sets one flag when an achievement is not yet complete but its `data` has reached the configured threshold, then breaks. A second flag is AND-ed with `isComplete` on each pass and, if still true at the end, forces the first flag back to false. The first flag then decides whether to create `_tipArrow_Achievements`. The names `achievementData` and `isBool` hide this, so I am renaming them to `canGetReward` and `allComplete`. Nothing else in the method changes.

Reading it this way, the `allComplete` override looks redundant. When the loop breaks, the current achievement is incomplete, so `allComplete` is already false. When it does not break, `canGetReward` is still false. An empty list leaves `allComplete` true and `canGetReward` false. I keep the structure as is so this stays a pure rename. A test should confirm the arrow appears exactly when some incomplete achievement meets its threshold.